The job test checks that the background music plays and that a visible badboon moves toward the centre over time. It never checks that the scrolling background tiles move during play. A frozen background would go unnoticed, so the test should also confirm that the tiles actually scroll.

The test currently waits for an enabled badboon and records the absolute x of its position. After Wait(5) it asserts that the badboon's absolute x has shrunk. That covers enemy movement, but nothing ties the test to the background scrolling. The cheapest signal is a spawned "tile(Clone)" object. I record its x position alongside the badboon's before the wait, then assert with Assert.NotEqual that it has changed afterwards. I only check for "changed" and not a direction. The scroll direction probably depends on which way Maxx is running, and I don't want the test to depend on that.

There is one edge case. Find returns whichever tile clone it finds first. If tiles get recycled or re-spawned, the second lookup might reach a different object, though a different position still shows that scrolling is happening. Separately, the missed-punch rule test gets updated to tap alternately right and left.